The settings menu and the guide open as blank shells in the hosted game. Every popup prefab is built from just a RectTransform, a SynapsePopup and the popup component, so fields that the real prefab data fills are left empty. That includes list templates like the settings menu's general buttons and the guide's category and guide lists. The result is that the menu rows and guide categories never appear and can't be tapped from tests. The dialogue scene also lacks a Canvas. I want these popups to come up with their lists populated, so that settings, guide, account deletion and telemetry flows can be exercised end to end.

Today DeclarePopups walks the game types and looks for a public static ResourcePath on each concrete Component. When it finds one, it calls EngineLoop.DeclarePrefab with a fixed set of components: a RectTransform, DorvaDex.SynapsePopup and the popup type. Nothing can add to that. A popup whose code expects a serialized DataList, with a template child under it, gets a null field. That is probably why the settings popup shows no general buttons and the guide shows no categories. Separately, the DialogueScene root holds only DialogueController, with no Canvas.

I want to keep the blank fill as the default and let a few popups declare what their prefab data holds beyond it. First I'll pull the ResourcePath lookup into its own PopupPath helper. Then I'll replace the DeclarePrefab call with EngineLoop.DeclareAsset and a builder closure. The closure creates the GameObject, adds SynapsePopup and the popup component, and then runs an optional setup callback on that component. A generic Popup<T>(Action<T>) will re-declare a popup's asset with setup attached. This assumes a later declaration of the same path replaces the earlier blank one, which I still need to confirm in EngineLoop. A List helper will build the DataList child named after the field, plus a "template" child that carries the element components. It will wire both fields through EngineLoop.SetField and return the template, so nested lists work. The guide's categories need exactly that, since each category holds its own GuideList. I prefer this over growing the fixed component list, because the need is per-field and per-popup, not a type-wide set of components.

Edge cases come next. PopupPath treats null, a non-string and an empty string all as absent. The closure re-reads the path instead of capturing it, which is harmless. Setup runs after AddComponent(type), so the component's own Awake has already run before its fields are filled. I should check that nothing in the popups reads the list there. The actual declarations go in a new partial DeclareMeta for the settings and guide popups. Something must call it from the declaration pass, which I still need to look at. Also, List needs System.Linq for Concat.

Tests should pin the outcomes down. Opening the main menu should show a tappable "Guide" row, and the guide should list "Your Squad". Music volume should persist across a restart. A reply's result message should be shown. Deleting the account should confirm first and then start a fresh account. Telemetry should fire during play and on quit. To tap a specific row I also need selector support in the command console, and error capture in the test session.